When quarantined mail is released to its original recipients, the HTML notice body names the original sender. It inserts that name as-is, so a From value like "Shop <shop@example.net>" is read as markup and the address disappears or breaks the layout. The sender should show exactly as written.

Today `CreateMessage(IQuarantinedObject)` reads "FromAddress" with `GetStringOrEmpty` and passes it raw into `GetString_Backup_DeliverToRecipientsBody`. The resulting body goes out as text/html. Any `<`, `>` or `&` in the sender text is therefore taken as HTML. A display-name-plus-angle-bracket address is the normal case, so the notice loses the actual address.

I'll encode only the sender value with `WebUtility.HtmlEncode` before it goes into the localized template. I won't encode the whole body, because the resource template probably carries intended markup. I also won't encode inside the general `CreateMessage(..., body)` overload, since other callers pass their own body and may already supply HTML. The To addresses and Subject are header values, not HTML, so they stay untouched. An empty sender still encodes to an empty string. I'll add the `System.Net` using and note the encoding in the summary comment. A test should release an item from "Shop <shop@example.net>" and assert the mail contains "Shop &lt;shop@example.net&gt;".